In the timeline window, choosing a version of a file in the versions list jumps to that point, but the file list is rebuilt and the file I was looking at is no longer selected. I lose its versions view. The same file should stay selected, with the chosen version marked as current.

Today `VersionsList_SelectionChanged` only calls `_viewModel.GoToAsync(version.PointIndex)`. Moving to another point rebuilds `_viewModel.Items`, so `ItemsList` loses its selection. The versions panel then either empties or goes stale, which is why the user's context disappears. The comment I'm adding states the intent: reselecting the same file reloads its versions, and this time the chosen version is marked as current.

My plan is to capture the `RelativePath` of the selected `TimelineEntryItem` before navigating. After the await, I set `ItemsList.SelectedItem` to the first item whose path matches case-insensitively. That fits Windows paths. Matching by path is needed because the item objects themselves are new instances. I could have the view model restore the selection itself, but keeping it in the code-behind is smaller and keeps the change local.

There are a few edge cases. If the file doesn't exist at the new point, or nothing was selected, `FirstOrDefault` returns null and the selection clears. Setting the selection fires the items-list handler, which repopulates `VersionsList`. That will probably fire this handler again, and I still need to check that it doesn't start a loop. A test should check that after picking a version, the same path stays selected and the picked version shows as current.